A workflow Compare block fails when it compares a number with a text that is not a number, such as 5 against "five". It should compare them as text, as the code comment says mixed values do, so a workflow can branch instead of failing.

Right now the branch is chosen by looking only at valueA. If valueA is a bool, both values go through Convert.ToBoolean. If valueA is an Int32, Double, Decimal or float, both go through Convert.ToDecimal. valueB is never checked. So a number compared with the text "five" probably reaches Convert.ToDecimal("five") and throws, instead of falling through to the string comparison the comment promises. The bool branch has the same flaw when valueB is not a bool.

I could wrap the conversions in try/catch or parse valueB first, but the comment already defines the rule: mixed values compare as strings. So I require both operands to be bool for the bool branch, and both to be one of the four numeric types for the numeric branch. A pair of different numeric types, such as Int32 against Double, still compares as numbers. I'm adding a test where EQ on Number("5") and Text("five") takes the else branch and gives "differ", and I'm extending the expected status strings to match.